The generated StandardStyles template code does not compile. The XAML apply calls point at the extensions class under the wrong namespace, and some handlers the templates need (ContentPresenter, Image, Border, StackPanel) are missing. Implicitly typed lambdas are also ambiguous between overloads. The library should build cleanly.

Right now the StandardStyles_ba8b301a24d8d1721471a5d0baedf51bXamlApplyExtensions class is declared as a plain internal static class in ClassLibraryUno.__Resources. It defines handler delegates such as XamlApplyHandler2 for Rectangle. The template files call it through global::ClassLibraryUno.StandardStyles_…XamlApplyExtensions, which skips the __Resources segment, so those references do not resolve. The templates also use handler numbers 1 and 10–12 (ContentPresenter, Image, Border, StackPanel), which this class probably does not define. Lambdas like `scope => ...` can hit CS0121 when only the object-typed overloads exist.

I don't want to hand-edit this large generated class. Instead I'll mark it `partial` and put the missing delegates, plus one XamlApply overload per handler typed by the instance, in a companion file under the same namespace. Then I'll fix every call site to use the __Resources-qualified name. I still need to check that no handler number ends up declared twice across the two parts. A full build of the library should compile every template without CS0121 or unresolved-type errors.